At startup the program opens only the main window, so the TrackMan link window has to be opened separately; it should appear alongside the main form on launch. Saving the fly-through track also writes to a path with a stray doubled backslash, which should be the plain path.

The handler that reads the sample profile calls MyProfileView.myLoad and SetDebug(True), then ends without showing anything else. I want the TrackMan window, Form2, to open at that point. I'll use Show on the VB default instance rather than ShowDialog, because a modal call would block the rest of Form1's startup and would get caught up with the test helper that answers modal windows. A startup test expects exactly one Form2 among the open forms and expects it to be TopMost. Form2 has to provide that itself, probably in its designer, so I still need to check it.

In the save routine, the path "e:\rubbish\\DynamicFlyThrough.track" looks like a C# escaping habit. VB does not treat backslash as an escape, so the string really contains two separators in a row. Windows probably copes with that, but the test reads the file back from the single-backslash path, so the code should write to that same plain path. The test should check that both GenXML arrays land in the template in that file.